The integration tests cannot set up some server states, because no endpoint produces them. One example is a teacher account marked inactive. Tests also repeat the same boilerplate to read JSON responses. We want the test fixture to support these cases so the new student, teacher, academy and class tests can be written simply.

ServerFixture currently offers only HTTP-level helpers such as TeacherAsync, Anonymous and CreateStudentAsync. A test like the inactive-teacher login check needs DATA_TEACHER_INFO.is_active set to 0, and no endpoint does that. I could add a test-only endpoint, but that would put test code into the API. Instead I resolve MiniServerDataDb from Factory.Services and open a SqliteConnection on its ConnectionString. I then run the SQL through Dapper's ExecuteAsync with an optional param object. This keeps the shortcut in the test project and points it at the same database the running server uses. It probably needs the Dapper, Sqlite and DI usings in the test project.

I am also adding a static JsonAsync helper that reads a response as a JsonElement. The new test classes pull it in with using static. ClassController also has a Dapper parameter naming issue. The anonymous objects pass req.ScheduleDays and req.Name, so the members are named ScheduleDays and Name, while the SQL refers to @scheduleDays and @name. I am naming those members explicitly to match. The class tests should pin that creating and updating a class stores its schedule days.